In MANUAL mode the ROZMIAR combo does not reflect the binding the user has chosen. It keeps showing generic screw sizes even when a washer, a fitted screw or a dowel family is bound. Those families have their own sizes, such as "10" for a washer or "8" for a fitted screw, and the user cannot pick them. ROZMIAR should list the bound family's own primary values, with DŁUGOŚĆ following the size shown, and fall back to the screw sizes when the family gives none.

Today, when the MANUAL binding combo changes, or when the binding list is refilled, the toolbar only calls RefreshManualInsertLengthValues. _comboBoxManualInsertPrimaryValue is never touched, so ROZMIAR keeps its generic list, probably ScrewSizes, whatever family is bound. A washer bound as ISO 7089 can then only be placed at a size the generic list happens to hold, not at one of its catalogue sizes like 10. The rule side now answers this: GetManualInsertCatalogLengths called with a Nothing size returns the rows' primary cells. For an insert that is the outer thread, for other kinds the binding's primary column, deduplicated.

I am adding a small step that runs before the length refresh. It asks _manualInsertLengthsOf for the selected binding with Nothing as the size. It fills the primary combo with the result, or with ScrewSizes when the result is empty or no source is wired, keeps the current text through SafeSelectedComboText, and then calls RefreshManualInsertLengthValues so DŁUGOŚĆ follows the size now shown. Reusing the same length-source delegate with a Nothing size avoids wiring a second callback. Both call sites change: the binding-selection handler in Insert mode and the method that refills _comboBoxManualInsertBinding.

For edge cases, "BRAK" or an unusable snapshot returns nothing, so the screw sizes remain. If the previously chosen size is no longer in the list, FillCombo's handling of the stale text still needs a look. Tests should pin that each binding's own size strings, such as "10", "M8x1.25", "8" and "6", produce the expected part.